When permissions are changed for a user who already holds role definition bindings on a list, the code that clears those bindings fails partway through, probably with a "collection was modified" error. Clearing existing bindings should finish without error, however many the user holds.

In two places, one reassigning list permissions and one clearing bindings before a new one is applied, I load the user's RoleAssignment with its RoleDefinitionBindings, run ExecuteQuery, and then enumerate ra.RoleDefinitionBindings directly. The comments say the body works on every binding the user holds and clears existing ones, so it probably removes items from that same client collection while the foreach is still walking it. That breaks enumeration as soon as something is removed, so a user with more than one binding is likely to hit an exception or be only partly cleared.

The smallest fix is to enumerate a snapshot taken with ToList(), leaving the loop bodies, including ctx.Load(rd), unchanged. I prefer this to rewriting each loop as a reverse index walk or a single bulk clear, because the loop does per-binding work. ToList needs System.Linq, which I still need to confirm is imported. A test should give a user two or more bindings and check that both paths run without error and leave none of the old bindings behind.